The configuration repository class can only be read and written synchronously, so async callers have to wrap every access themselves. I want awaitable read and write on it. A read should return a caller-supplied default when the key is missing. Writing null should delete the key.

Right now the repository exposes `GetValue` and `SetValue`, plus `CreateAppConfigurator`, and nothing async. The missing-key default follows from how `GetValue` appears to behave: it returns null when a key is absent, so I can coalesce that with `??` to the caller's default. Writes go straight to `SetValue`. I still need to confirm that `SetValue` treats a null value as removal, since the async write promises that. The `!` only silences the nullability warning and changes nothing at runtime.

The underlying store is synchronous, so I'll return `Task.FromResult` and `Task.CompletedTask` instead of pushing work onto the thread pool with `Task.Run`. That avoids needless thread hops and keeps ordering identical to the sync calls. No other file needs to change.

Tests should pin down four things:
- A missing key returns the default.
- An existing key returns its stored value, not the default.
- Writing then reading round-trips.
- Writing null makes a later read fall back to the default.